The concrete code-checking wrapper classes carry interop clutter. There are MarshalAs attributes on ordinary managed bool parameters and returns, a HandleProcessCorruptedStateExceptions attribute on Dispose, and an unclear parameter name A_0. This makes the dispose pattern hard to read and review. Each class should read as plain, idiomatic C#, with the same behaviour.

Right now isClockwiseOrientation, MoveNext, Equals and several Dispose overloads are marked MarshalAs(UnmanagedType.U1), on the return value or on the bool parameter. These are managed methods called from managed code, so the marshalling hint has nothing to act on. Dispose also carries HandleProcessCorruptedStateExceptions. That attribute is probably ignored on current runtimes, and here it only suggests crash handling that isn't really there. The parameter name A_0 hides the standard meaning of the dispose flag. I'll drop these attributes and rename the parameter to disposing. With that done, the InteropServices and ExceptionServices usings become unused, so they go too.

The branch logic must stay exactly as it is. This file and a couple of the others release native memory when the flag is true, and the comments say both branches free it. One class does nothing when the flag is false. The renamed condition has to keep each of these cases unchanged. The rename may matter to callers that pass the argument by name, or to overrides in subclasses, so those still need a look. A test should check that Dispose(true) and Dispose(false) each free or keep the native block as documented, and that Equals and isClockwiseOrientation return the same results as before.